The UI scripts that build list items and move the red-pack panel use local names that are unclear or copied from elsewhere, such as `mediation_item`, `m_function`, `response_Count`, `ppp` and `_ORPWD`. They should get descriptive names so the code reads clearly, with no change in behaviour.

In walletDataWindow, the branch that creates a new row instantiates the WalletDataItem prefab into a variable named `mediation_item`. It then parents the row under `walletDataView_Contect`, resets its local position and scale, and passes it `itemData[i]`. The name suggests an ad-mediation object, which this is not. Sibling scripts such as walletHRWindow and NewPlayerGift use the same pattern under `m_function`, and they call the child count `response_Count`. I'm renaming the new row to `newItem` in all of these so the shared idiom reads the same everywhere. I'm also renaming the child count to `nowCount`, and the red-pack position temporaries `ppp` to `packPos`.

This is a pure rename. The prefab paths, the order of calls and the parenting and reset steps stay the same. I'm keeping the `walletDataView_Contect` field spelling, because renaming a serialized field would probably break its Inspector references. No new test is needed. A check that the windows still populate and hide rows as before is enough, and the build has to compile with no stale references left.